When a test load is set on package calibration, the used weight sets are recorded on the test equipment but never stored, so the change is lost. The handler also fails when no test equipment exists. The update should be saved and a missing record tolerated.

Today the handler loads the test equipment with `_testEquipmentRepository.GetAsync` and passes it through `Check`, calling `SetUsedWeightSetsOnPackageCalibration` with the distinct weight set numbers from `AwiicTestLoad.WeightIds`. Nothing writes the mutated entity back. The repository probably does not track changes, so the update disappears. There is also no null guard. If no test equipment has been set up, `eq` is null, the call throws, and a notification handler fails for a normal "not configured yet" state.

I switch to `CheckIf` with an `eq != null` predicate for the setter. I then add a second `CheckIf` step that calls `_testEquipmentRepository.AddOrUpdateAsync`, so the save stays inside the same result chain and a null skips both steps cleanly. An `if` inside the lambda would also work but breaks the pipeline style. The NAWI pre-test, static test and `ConfirmedSetupInUseChanged` handlers have the same gap and need the same fix. Tests should check that the equipment is persisted with the new weight sets and that a null equipment neither throws nor saves.